The layout tile/overlap calculation resolves its linear unit (code 109016) through the preferred-unit category, not the page-unit category used for layout measurements. Page sizes, margins and overlaps are page measurements. The tiling code should resolve this unit the same way the page setup and unit-description code resolve theirs, so tile counts and overlaps are computed consistently.

Today both the overlap handling and the tile calculation fetch the display unit for 109016 with DisplayUnitType.PreferredUnit, cast it to LinearDisplayUnit, and take its LinearUnit. If the cast yields null, or the linear unit is null, the calculation falls back to a single 1×1 tile with no areas. Tiling works on page space, so I want it to ask for the page category. The surrounding code is moving to a single Page member of DisplayUnitType: page setup attributes switch to it from Default, and the unit-description helper switches from PageUnit. Keeping PreferredUnit here would leave this file out of step, and it probably would not compile if the old members are going away.

The fix is to request DisplayUnitType.Page at both call sites and leave the null checks as they are. A missing page unit still degrades to one tile, and overlap conversion is skipped. I still need to check that Page yields a LinearDisplayUnit for 109016. A test should confirm that a nonzero overlap converts in page units and that the tile counts for a known layout size are unchanged.